The hero skin attribute panel does not build or work. It needs heroes and skins to be found by their table rows. It needs each skin's name, icon, default skin and attribute bonuses. Head pictures currently come from a fixed "UITexture/HeroHead/<id>" resource path, not from the icon a row names. The panel should show the skin's name, its portrait and its non-zero bonus stats, and clear its old lines when it is shown again.

Right now HeroResMgr is a static class. Its LoadHeroHead takes an icon id, builds "UITexture/HeroHead/" plus that id, calls Resources.Load, and passes the texture to its own TextureLoaded delegate. The onMaterial callback is ignored, and so is useCache. That doesn't fit the skin panel. The panel has hero and skin descriptors, not icon ids. The icon name sits in the table row itself. For heroes it is a plain szIcon string. For skins it is a byte array that has to go through GameDataMgr.GetDBString. So I'm rewriting LoadHeroHead to take a heroID and look up HeroDescCompress. I'm also adding LoadHeroSkinHead, which takes a skinID and looks up HeroSkinDesc. Both hand the icon name to ItemResMgr.LoadItemRes, which loads the item pictures. I'll use its MaterialLoadFinish callback and EntryTexture.TextureLoadFinish rather than keep separate delegate types here. A missing row passes an empty name instead of throwing. What LoadItemRes does with an empty name still needs a look. The old fixed-path scheme goes away.

The rest has to move with this. HeroDescCompress and HeroSkinDesc need the icon, the skin name, the default skin and the attribute fields. HeroCache needs GetHeroDataByID, returning null for unknown heroes. HeroSkinMgr needs a display-name helper, and the attribute names need a table lookup. The panel switches to iSkinID and iID. A test should register "Texture/Skin/Skin_10501", check the name "Flame" and the lines "Attack+30" and "Armor+12" with the zero bonus left out, check that the portrait loads, check that showing it again leaves two lines, and check that an empty bonus list hides the group.